The intermediate form class declares an empty close-before hook taking ref parameters. It shadows the CALLAZA_Form version, which takes out, and it does nothing. Form close handling should go through a single hook. The class comment should also describe what the layer actually is.

Today CALLAZA_VirtualForm derives from CALLAZA_BaseForm and declares CALLAZA_m_FORM_CLOSE_BeforeActionTRUE with ref ItemEvent and ref bool. The comment says this exists because CALLAZA_Form declares the hook with out, and C# does not allow overloads that differ only by ref and out within one class. The body is empty. It refuses nothing and leaves BubbleEvent as the caller set it, so it adds no behaviour of its own, only a second signature to keep consistent. I'll delete the method and replace the class summary with a plain description of the layer between the program's window and CALLAZA_Form.

Deleting a protected virtual can break callers. Any form that calls base.CALLAZA_m_FORM_CLOSE_BeforeActionTRUE with ref arguments, or overrides the ref version, probably no longer compiles. Those call sites still need checking and, if they exist, switching to the out signature. A build, plus a test that closing a form still bubbles according to the form's own decision, should confirm that close behaviour is unchanged.